The serial lookup form for products, like several other inventory and transfer forms, checks API results and observer events against names that differ from form to form. One form uses one word for "success", another uses a different word, and event names vary in the same way. These forms should all use the single success status and the single set of "refresh" events shared across the project. Then the forms build against the common enums, react to the same notifications when offices, warehouses or products change, and treat a successful API call the same way everywhere.

Right now this form compares every API result against ApiEstado.Satisfactorio. That covers the serial query in both its plain and report variants, and the loads of offices, products and warehouses. Its UpdateFromObservable reacts to TiposEventosObservables.BodegasCreada, OficinaCreada and ProductoCreado. The sibling forms each use their own names for the same ideas. The transfer form uses SIN_ERROR, Producto, Cuentas and Oficinas. The balance form uses SinError, FacturacionBodegasChange and ProductosChange. The balance report uses Exitoso. So each form was written against its own idea of what the enums contain.

The cause is that the two shared enums need one vocabulary. Success should be ApiEstado.OK. Change notifications should be "Actualizar" events, such as ActualizarBodegas, ActualizarOficinas and ActualizarProductos. This form then compiles against the shared definitions. It also subscribes to the same events that the other forms listen for. I still need to confirm that the enums really define these members and drop the old ones.

I am renaming references in place. I am not adding aliases to the enums, and I am not mapping old names onto new ones inside each form. Aliases would keep the drift alive and let the next form pick yet another synonym. The event names also change meaning slightly. "BodegasCreada" implies a reload only when something is created. "ActualizarBodegas" reads as any change that needs a refresh, and that fits what the handlers do: they call CargarBodegas, CargarOficinas and CargarListaProductos, which reload everything.

The behavior inside each branch does not change. The serial query still fills gridListaSeriales and enables BtnImprimir only when a successful result has rows. CargarListaProductos still keeps the previous list when the result is empty. CargarBodegas still replaces ListaBodegas only on success. The Case Else in the observer stays a no-op, so events this form does not care about are still ignored. One thing to check is whether the API layer actually returns the value now called OK on success. If some call path still produces a different success value, these forms would quietly treat good responses as failures. The publishers of the events must also raise the Actualizar names; otherwise this form would never refresh. Other forms that use the old names need the same renaming, as the transfer, balance and balance-report forms do.

A test should confirm that the project builds with no remaining references to the old enum members. With a stubbed API that returns OK and a non-empty list, the serial grid should fill and printing should be enabled. With a failing status, the grid and the button should keep their earlier state. Raising ActualizarBodegas, ActualizarOficinas or ActualizarProductos through the observable should trigger the matching reload in this form.